The save data has two problems. First, a change made while the save thread is writing can be lost: the dirty flag gets cleared after the write, so a shark unlock, best time or highscore set at that moment is not saved until some later, unrelated change. Second, the save thread runs forever and is never shut down, so it keeps the process alive after the game wants to quit. Changes to unlocked sharks, best times and highscores must always reach disk, and the game must be able to exit normally.

ThreadFunc loops forever. When it sees m_needsSave, it takes m_lock, and inside that lock it probably writes the file and then sets m_needsSave back to false. The setters for unlocked sharks, best times and highscores change their arrays and call FlagDirty without taking any lock. So a setter can run between the write and the clear. Its new value is not in the file, and its dirty flag is wiped. The comment above the check already admits this. Separately, the thread is made in the constructor of a static instance that is never finalised. As a foreground thread with an endless loop, it keeps the process from ending.

For the race, I want each setter to do its array write and FlagDirty inside lock (m_lock). Then no setter can run between the save's write and its clear of the flag. A setter either runs before the write, so the save includes its value, or after the clear, so it sets the flag again. This is less work than reworking the flag into a counter or copying the data first. C# locks can be re-entered by the same thread, so even if FlagDirty takes m_lock itself there is no deadlock, though I should check what FlagDirty does. Other setters in the class probably need the same treatment, and I still need to go through them. For the thread, setting IsBackground before Start lets the process exit. The cost is that a save still in progress or pending at that moment can be cut short, so I should check whether quitting also triggers an explicit save. I will update the comment in ThreadFunc to match.

A test should change a value while a write is in progress and check that the value is on disk afterwards or that the dirty flag is still set. It should also check that the process exits while the save thread is alive.